When the global settings cannot be written to the application folder, for example because it is not writable, the per-user settings (user name and, if chosen, the password) are silently not saved either. Users lose their login data. A failed global save should not affect the user save.

Right now the save method builds the global XmlDocument, writes it with globals.Save(Path.Combine(appPath,Settings)), and then builds and saves the user document in the same try block. Any exception from the global part, such as a missing write permission on appPath, jumps straight to the catch. The user document under userPath is then never written. The two files live in different places with different permissions, so they should fail on their own. I am splitting the work into two try blocks. The global one gets its own catch, which logs "Exception beim speichern der globalen config:" with the message.

The user block still needs its own catch. I should check that the method's existing catch sits there and logs something clear. Because el is scoped to the first block, the user part has to declare its own XmlNode el. A test should make appPath unwritable, call save, and check that the user file still holds the user name. It should also check that the password is present only when SavePassword is set.